The shared utility class has no helpers for three small chores: reading a nullable bool as false when it is null, turning a string into a long with 0 on failure, and splitting text on CRLF or LF line breaks. Converting a packed ARGB int to a colour also reads awkwardly. The new screens and the import code need these fixed without each one repeating the logic.

Today the utility class offers Int2Color only as a plain static call taking an int. It has nothing that collapses a nullable bool, parses a long with a fallback, or splits on line breaks. Callers in the new windows and the LANRANOR cover-file import probably write these inline, with slightly different handling each time. I will make Int2Color an extension on int. That keeps every existing Int2Color(x) call compiling and also allows x.Int2Color(). I will add BoolOrDefault on bool?, BigIntOrDefault on string using long.TryParse so bad or null input gives 0 instead of throwing, and SplitByCrlf on string.

For the split, I first turn "\r\n" into "\n" and then split on "\n" with StringSplitOptions.None. That way mixed endings give the same pieces, and blank lines are kept, so positions still line up. For null or empty input I return a one-element array holding null rather than an empty array or "", to match what I believe the callers expect. That choice is unusual, so a test should pin it down. Tests should also cover a trailing newline producing an empty last element, parsing values beyond int range and values with spaces, and null going to false.